The rules editor and the URL list editor each repeat the same import/export flow: pick a file, run the operation, and show an error box if it fails. I want this behaviour defined once for all list editors, so every file operation acts and reports errors the same way.

Today each of the four `btnImport_Click`/`btnExport_Click` handlers does the same thing. It builds an `OpenFileDialog` or `SaveFileDialog` in a `using` block and returns unless `ShowDialog(this)` gives `DialogResult.OK`. It then calls `ImportRules`, `ExportRules`, `ImportUrls` or `ExportUrls` with `FileName` and catches any `Exception` into an OK/Error `MessageBox` owned by the control. Only the filter, `DefaultExt`, the operation and the caption expression differ.

Both editors can call a protected method on the shared base class, so I'll add one there that takes the dialog and an `Action<string>`. Taking the dialog object keeps each caller's filter and `DefaultExt` settings. Making it an instance method keeps `this` as the owner of both the dialog and the message box.

The helper must dispose the dialog on every path: cancel, success, and a throwing action. Cancel must not call the action, and exceptions must not escape the handler.

One detail: the URL editor used `ProductName` as the caption and the helper uses `Application.ProductName`. These are probably the same text, but it is worth a check.

A test should pin down three things:
- cancel skips the action;
- a thrown exception shows the error and is not rethrown;
- the dialog ends up disposed.